The arena button loads "arenaN", but nothing sets that scene up as a battle. There is no ground, no opponent, no summoner and no touch handling, so the player has nothing to fight. The home-screen test can only fake a victory by setting the arena state to Win and loading the throne room by hand. The arena should open a real battle against the opponent the arena database holds, set in its own scenery. Beating that opponent should record the win and return the player to the throne room, where the rank-up shows as it does now.

Today GameplayN builds the stage battle as one inactive root named "gameplayN" and wakes it once it is complete. The root holds the camera, scene constants, damage text pool, dialogue manager and DialogueController, and the win cutscene. It also holds a Battle object that the SceneCoreInitializer switches on, and a StageManager that places the stage scenery and spawn circle and carries the lose loader to "loseN". Then come a BossModel, the boss, two inactive sub-boss parents with their sub-bosses, a BossManager wiring them together, and the support, return-soul pool and TouchHandlerN. Only "gameplayN" is registered with this builder. "arenaN" has nothing behind it, which is why the test never gets past checking the scene name.

Most of that scene is exactly what an arena fight needs: the camera, summoner, support, soul pool, touch handling and cutscene. A second builder would copy all of it and drift. I'd rather give GameplayN an optional arena switch that defaults to the stage battle and names the root "arenaN" when set. Because the method gains a parameter, it can no longer be passed to RegisterSetup as a plain method group. Both registrations become small lambdas, one calling GameplayN() and one calling GameplayN(true).

In arena mode three things drop out. The first is DialogueController, since the boss dialogue belongs to the stage. The second is StageManager, since there is no stage to pick by world. The third is the whole boss block: BossModel, boss, sub-bosses and BossManager. Without StageManager nothing places the ground, so I instantiate the world 0 environment and its spawn circle straight from Resources under the scene root and make sure they are active. The opponent goes in the boss's place as an ArenaEnemyBehaviour under Battle, named "Boss". It is tagged "Boss" and placed at (0, 0, 18), the depth the boss battle seems to expect, which is worth confirming. It gets a SphereCollider, probably so touches and targeting find it the way they find the boss. Its loadScene is a loader to "throneRoomN", and its winGO is hidden until needed. Its stats come from ArenaDatabase at runtime, so the builder needs no data of its own.

Some edge cases need care. With StageManager gone, the lose loader to "loseN" it carried is gone too, so the arena's loss path still needs a look. I also need to confirm that nothing else in the scene reaches for BossManager or DialogueController in arena mode. The Hide and Set helpers work by serialized field name, so "loadScene" and "winGO" must match the fields on ArenaEnemyBehaviour exactly. TouchHandlerN presumably finds the arena opponent through its tag or instance during its own setup. That is worth checking, because the test leans on its enemyArenaBoss field.

The stage path must stay as it was. The boss setup simply moves inside an else branch and its wiring is unchanged, and the existing gameplay tests should keep covering it.

The home test should stop faking the win. After entering "arenaN", it should wait until TouchHandlerN.instance exists and has picked up enemyArenaBoss. Then it damages ArenaEnemyBehaviour.instance through IBattleObject by the enemy summoner's full current health. It should assert that ArenaDatabase's arenaState becomes Win, that the active scene becomes "throneRoomN", and that the arena panel still shows the "(+7)" rank-up text. That pins down the scene setup, the opponent being found, and its win routing home.